Text logs can't be fetched through the remote ArxText method. Today a caller can read texts with GetArxText, but asking for the change history of a text by id does not come back as a usable list. That history matters for auditing what was overwritten and when. Remote callers should get the log entries back, and a test should cover it.

The existing test in ZalviTo.Tests drives ArxTextRemote through CallArx. It checks the stored texts and a lookup with GetArxText by orId and langName, which returns a RemoteArxTextList. Nothing yet checks GetArxLogs. Its result would be a RemoteArxTextLogList, and ArxTextRemote only declares XmlInclude for RemoteArxTextList. So the serializer probably doesn't know the log list type when it crosses the remote boundary. Adding a second XmlInclude on ArxTextRemote matches how the text list is already registered. That is simpler than wrapping logs in the existing list type or changing the result's declared type.

The test should call GetArxLogs with getId "hello" after the update, inside the same try/finally that deletes the db file. It should check a single entry whose Event, TextId and OldText join to "update hello Ahoj". That pins down that the update is logged with the value it replaced, "Ahoj", and not the new "Nazdar". It also pins down that the log list casts cleanly on the caller side.